In the Create Document Set event wizard page, an absolute web service URL saved in the event XML (one starting with http or https) is ignored, so the SharePoint browser keeps whatever address it already had instead of the configured service. Dragging fields onto the page also misbehaves. The description, name and browser targets are hit-tested against the whole page's size, so a drop can land on the wrong child, or on a child when the pointer is outside it. Absolute URLs should be honoured, and drags should go to the child actually under the pointer.

When the page loads, it reads Event/EventPageDetails/WebServiceURL and only sets SharePointBrowser.WebServiceAddressUrl if the value does not start with "http" (checked case-insensitively). In that case it prefixes MainApplication.MainApplicationControl.RootURL. An absolute http or https value is never assigned, and the comment calls that "left for the browser to handle itself". In practice the browser then works against a stale or default address rather than the saved one, and Initialize reads the URL after this point. The fix is an else branch that assigns the absolute value unchanged. I am keeping the relative-path join and the case-insensitive prefix check exactly as they are. The CreateFolder and CreateListItem pages have the same gap, so they should get the same branch and their comments should be updated to match.

In OnDragOver, each pointer position comes from e.GetPosition relative to txtDescription, txtDocSetName or SharePointBrowser, which is correct. But the bounds check compares that position to this.ActualWidth and this.ActualHeight, the page's own size. A point to the right of or below the description box, still inside the page, therefore counts as inside the description, and the name and browser branches are rarely reached. Each child's coordinates should be compared with that same child's ActualWidth and ActualHeight. I considered hit-testing with VisualTreeHelper instead, but that would change the structure. Matching each point to its own element is the minimal fix and keeps the order description, then name, then browser. The existing inequalities stay as they are: X strictly inside and Y inclusive at the bottom. That means a point exactly on an edge behaves as it does now. The summary comment also has to say that each child's size is used.

One edge case: a value such as "httpfoo" counts as absolute and will now be assigned as is. That matches the check the other pages use. Empty values still get joined to the root.

Tests should check that an http or https URL, in any letter case, ends up in WebServiceAddressUrl unchanged, and that a relative path still gets RootURL prepended. For the drag handling, a pointer just outside the description box but inside the page should fall through to the name or the browser, or return no target. A pointer inside each child should reach that child's OnDragOver.